A joint-angle move doesn't fit correctly into a chain of filled and computed commands. Its external axis value is built from its own linear and angular velocities instead of being carried over from the command before it. Its motion time comes out far too short. Its wrist and TCP frames are placed relative to the work base instead of the robot's actual root, so they don't match the target angles. It also can't report itself as a generic command through the fill-state interface. The angle move should behave like PTP, Line and SetRoot in a chain, with correct times and frames.

Right now `CMD_Angle_Fill.ExternalAxisValue` returns a fresh `EAValue` built from `LinearVelocity` and `AngularVelocity`. That is a velocity pair dressed up as axis positions. Any command that inherits from an angle move therefore gets nonsense external axes. The constructor that takes the previous fill state copies robot, velocity, zone, turn, work base, tool and root, but it never copies the external axis value. I'll store that value in a field when copying from `pcmd` and return the field. The constructor that takes explicit arguments doesn't receive an EAValue, so I still need to check what that path should hold.

The timing is wrong too. `GetMaxDeltaAng` is fed two `Angle6Radian` values, and both `GetMotionTime` and `GetComputedCMD` multiply its result by π/180 before dividing by `AngularVelocity`. This probably converts radians a second time, which shrinks the time by roughly a factor of 57. I'll drop the factor in both places so the two stay consistent.

For the frames, `GetComputedCMD` currently positions the wrist with `ComputeWorkBaseFrame()`. Joint angles describe the arm relative to its mounting, though, and the mounting is the real root carried in the previous compute state. That matters once a SetRoot has moved the robot. So I'll use `Prev_CMDComputeState.RealRootFrame`. I'll also compose the TCP as `finalwristf * this.toolframe`, the same product SetRoot uses for its own frames, instead of going through `GetFrameFromNowBaseT`. Using one composition everywhere means the TCP from an angle move can be compared directly with what the other commands produce.

The fill-state interface now exposes `Command` as a generic `CMD`, and PTP, SetRoot and the new wait fill all provide it. Our public `Command` is typed `CMD_Angle`, and I want to keep that typed accessor. So I'll add an explicit `ICMDFillState.Command` implementation alongside it. A chain test should run a result, PTP, Line, angle, SetRoot, digital out, custom, wait and PTP sequence from several start and target poses. It should assert that each state's TCP matches the forward kinematics of its angles in the current real root, and that the angle move hands the previous external axis value on to the commands after it. It should also check that the angle move's time equals the largest joint delta in radians divided by the angular velocity.